Many controls on the dbagui query-builder form do nothing when used. The grid context-menu items (open row, select all, copy cell, sum cells, print, totals, row numbers), the union next/previous/add/remove items, the revert, refresh, rename and shortcut items, the "run query with" drop-down, and the option checkboxes and text boxes all fail to react. Tab switching, owner-drawn tab buttons and tab mouse-leave cleanup also do not happen. Each control should fire its existing handler again so the form works as designed. Other forms with the same problem are being fixed alongside this one.

The routines in dbagui are all present and look correct. For example, ToolStripMenuItem3_Click calls open_dbarow(0), chktypes_CheckedChanged toggles xgcols column 2, and tc_DrawItem calls TabControl_DrawButton. But nothing connects most of them to their controls. Only mensynt_Click carries a Handles clause, which is why the syntax-check menu still works and nearly everything else around it stays silent. The form's behaviour is intact; only the event binding is missing.

I want to use the same style mensynt_Click already uses: a Handles clause on each sub naming the control and event. Examples are Handles tc.SelectedIndexChanged, menruna.DropDownItemClicked, ConGrid.Opening and txtcomm.Leave. The alternative would be a batch of AddHandler calls in a load or init routine. That would scatter the binding away from the handlers and would need matching RemoveHandler discipline. Handles keeps each binding next to its code and matches the fix going into the sibling forms, where subs such as Concolsel_Click, cone_Opening and xg0_CurrentCellChanged get the same treatment. Handles needs each named control declared WithEvents in the designer partial. I still need to check that every one (tc, menruna, ConGrid, chkAS, txtfetch, and the rest) is declared that way, or it will not compile.

Some subs must stay without Handles. CopyToDataDisplayWindow, xg_CurrentCellChanged, ColumnManagerRow1_MouseUp and tp_MouseMove act on grids and tab pages that are probably created per query tab and wired at run time. Binding them statically would be wrong or impossible. btngo_Click is empty, so I leave it alone. I also need to search for any existing AddHandler that already attaches one of the subs I am changing. If one exists, the handler would run twice. That would matter most for toggles like mentotals_Click and mendispres_Clicked, where a double call flips the state back.

Handles subscriptions are live as soon as InitializeComponent assigns the controls. Setting Checked or Text in the designer will therefore fire these handlers before the form is fully set up. chkAS_CheckedChanged and chkQualCol_CheckedChanged already exit when Qopt is Nothing, so they are covered. txtfetch_TextChanged and txtinitial_TextChanged write to QB and call gensql(db) with no guard. chktypes and chkdesc index xgcols.Columns, and chksortcols calls cmbtabs_SelectedIndexChanged. I need to confirm that QB, db and xgcols are ready when designer-time values are applied, or that those values are left at defaults. tc_DrawItem only has an effect if tc's DrawMode is owner-draw, which I should verify in the designer.

I also need to watch a few specific handlers. tc_SelectedIndexChanged is wrapped in a Try with an empty Catch, so a failure there will be swallowed rather than reported. menruna_DropDownOpening calls load_databases on every opening, and menruna_DropDownItemClicked ignores items without a database Tag. Both now run for real, so the drop-down has to be populated before the click handler sees it. menunnext_Click only advances while QBAll_current is below QBall.NumQBs(). menunprev_Click only moves back while QBAll_current is above 1. Those bounds keep the union index in range once the menus are live.

A test should open the form and exercise each newly bound control once. Each menu item should reach its routine: open_dbarow with modes 0 to 4, SelectAll, print, rename, revert, shortcut. Each checkbox should toggle its column or sort state, and typing in txtfetch or txtinitial should regenerate the SQL. Switching tabs and leaving the tab strip should reset the images and hide the tooltip. The test should also confirm that toggles such as totals, row numbers and display-results change state exactly once per click, which rules out double wiring. Finally, constructing the form should raise no errors from early events.